The area test no longer compiles because AreaProgressStatus now names only NotStarted, so the InProgress member it uses is gone. The test still needs to show that a progress status stored as a plain number is saved and read back unchanged.

The test sets the area's status with UpdateProgressStatus(AreaProgressStatus.InProgress), refreshes the entity's attributes and asserts that ProgressStatus comes back as InProgress. With only NotStarted declared on the enum, that member no longer resolves. I could bring back a named InProgress, but the enum is deliberately trimmed, and the behaviour worth checking is the round trip of a stored value. So I cast the integer 1 to AreaProgressStatus for both the update and the assertion, and add a short comment saying why the value has no name.

The earlier assertion that a new area starts at NotStarted stays as it is. The test should still prove that a value outside the named members survives RefreshAttributes exactly, not just that it is non-zero. Other code that uses the old InProgress name probably needs a look too.